Across the OffMeshLink accessor blocks, the null-check result is held in a local called `flag`, which says nothing about what it holds. Readers of the error branching have to decode the comparison each time. I want a self-describing name so the logic reads at a glance, with behaviour unchanged.

Today the block casts `OffMeshLinkIn.Value` with `as OffMeshLink`. It then compares the result as `UnityEngine.Object` against null, so a destroyed link or a wrongly typed input both count as null. It stores the outcome in `flag`. When `flag` is false it sets `errorMessage.Value` to "OffMeshLink is NULL" and fires the "Error" trigger. Otherwise it copies `offMeshLink.networkView` into `networkviewOut.Value` and fires the default trigger. The name `flag` hides that it means "the link is present". `if (!flag)` followed by `else if (flag)` reads like two unrelated conditions.

I rename the local to `isNotNull` and leave the comparison, the cast, the message text and the triggers exactly as they are. I considered collapsing `else if` into a plain `else`, since the second test is redundant. I keep the shape to stay a pure rename. The same rename goes into the sibling blocks that share this pattern (rigidbody, camera, collider and the others), so they stay consistent. No behaviour changes, so existing tests on the null, destroyed and wrong-type paths should pass untouched.